Processes running outside the agent, such as the admin host or per-session processes, cannot ask the agent for its culture and region. Features like inference contexts without a language then cannot follow the agent's locale. The agent must expose its locale, and the admin host the user's UI culture, to other processes.

Right now ConfigureDefaultServices in the VCHost process only runs the base setup and sets the logger's log name from StartInfo.LogName. No localization endpoint gets opened, so a proxy in another process that dials the agent's named pipe has nothing to connect to. The fix is to open a localization host matched to the process. When _process is VCAgent, the agent host serves culture and region. When it is VCAdmin, the admin host serves the user's UI culture. Each host is registered in AppCore.WcfHosts under its own name, which probably lets them be closed on shutdown. Any other process kind opens nothing.

Inside the agent itself, the proxy answers in-process, so the agent never calls its own pipe. I still open the host before registering it. I also need to check that the admin host type exists in the WcfLocalization namespace.

A test should pin down that, with HostProcess set to VCAgent, a context without a language resolves titles in the agent's culture.